The plug-in tests borrow shared helpers from unrelated test classes. Exporter tests reach into PntExportComponentTests for loading nets and closing dialogs, and the CPN tests keep their own host helper. That couples unrelated tests. One shared home for these test helpers is wanted.

Right now the SAL exporter test reads its sample net through PntExportComponentTests.Net("nets", "sample.pnml"), and it calls SaveToSAL by reflection. The NuSMV, GPenSim, code generator and LivePetriNet tests load their nets the same way, and some also use PntExportComponentTests.WithDialogsClosed. Meanwhile the CPN analysis tests define their own ToolsTestHost with a Net and a Descriptor. So two copies of "find a file beside the test assembly" exist, and every exporter test depends on a sibling test class. Renaming or deleting that class would break all of them.

I'm moving FilePath, Net, Descriptor and WithDialogsClosed into one internal static TestHost class. Every call site then points at it. In this SAL test only the net source changes. The expected SAL text and the reflection call stay as they are, so the test keeps pinning the same output. The other callers need the same swap. The old helpers in PntExportComponentTests probably need removing or redirecting, which still needs a look.